The recent-search migration still looks up each search's view timeline through the old timeline lookup and the old key helper. The migrator's mapping info now uses renamed, explicit source-to-target maps, and the shared helpers live under a different namespace. Recent searches need to carry over against the current mapping, with the same results as before.

Right now RecentSearchMigrator resolves each search's ViewTimelineID through migrationInfo.ViewTimelines and builds the target key with viewTimeline.GetKey(). It drops any search whose timeline has no entry, so the result can be shorter than the source. The mapping info is moving to explicitly named maps. The servers one is already SourceServerIdToTargetServerIdMap, so the timelines one becomes SourceTimelineIdToTargetTimelineMap. The helpers namespace is also renamed from Finkit to Oblatix. I am switching this file to the new map and reading the entry's TimelineKey property directly, instead of calling a key helper on it.

The filtering behaviour stays exactly as it is. A missing map entry still gives null and is filtered out by the Where. GetValueOrDefault comes from the shared helpers, so the using has to follow the rename. Other places that used ViewTimelines or GetKey probably need the same update, and I should check them. A test should pin down two things: a search whose timeline was migrated carries the target timeline key, and one whose timeline was not is dropped.